The pager links drop the current filter. On a category page such as default.aspx?catid=2, the "page 2" link points to default.aspx?currentpage=2, so clicking it leaves the category and shows unfiltered results. Page links should keep the request's other query parameters and change only the page number.

Right now Pagination builds every link as baseUrl followed by "currentpage=N". Callers pass something like "default.aspx?", so any other parameters on the current request are lost, and catid is the one that matters here. Rather than make every caller build a fuller baseUrl, I can fix this once inside Pagination. It reads HttpContext.Current.Request.QueryString and appends each key=value& pair to baseUrl before the links are generated. That keeps the caller signature the same. The only change is that the existing parameters come along.

I have to skip currentpage itself, compared case-insensitively, or the link would carry two page values. I also skip null keys, which appear for valueless query entries. Keys and values get UrlEncoded. The existing public test should now expect "default.aspx?catid=2&currentpage=2" on the first page.